The launcher's status file is not replaced in one step. There is a short gap on every update where the file is missing, so the frame can briefly find no status. Each update should swap the old contents for the new without that gap.

Today MuFrameStatus.Write creates the directory, writes the JSON to path + ".tmp", deletes the existing status file if there is one, and then moves the temp file into place. Between the delete and the move there is no file at all. A frame that polls in that moment hits the catch in the reader and gets null, so it sees a missing status even though nothing failed. The comment promises more than the code delivers. The fix is a true replace-in-place instead of delete-then-move.

I will route the write through the shared helper Engine.Atomic, which probably already does this for other files. That keeps one copy of the logic and avoids repeating temp-file handling here. Some things still need a look. I need to confirm that the helper creates the missing directory, since this method did that itself. I also need to check how it handles the first write, when no target exists yet, and a stale temp file left by an earlier crash. Failures stay swallowed so the launcher's poll is never affected. A test should read the file repeatedly while it is being rewritten and check that it is always present and always parses.